The registration page that opens from the account entry in settings does nothing today. Its email button, social login, terms-and-privacy links and phone option are all dead, so a user who signed up with only a name and password cannot register their account from there.

The page should offer working routes. The email route should walk through display name, email, password and username steps, and finishing it should register the user and close the steps. Social and phone sign-in should feed the same steps. Once registered, the account entry should open the accounts pages.

Right now `UIProfileRegistration.Instantiate` returns null. `Bind` is empty, and so are `SetUpNavigation`, `SetUpRegistrationData`, `SetUpSocialLogin`, `SetInputEnabled` and every social-login and phone callback. The page has a `_registrationData` field that nothing fills. None of its buttons are hooked up, so whatever the user taps, nothing happens and no step is pushed.

My plan is to make `Instantiate` build the page through the generic `Instantiate<UIProfileRegistration>()`. `Bind` will call the base, then seed the registration data, wire navigation and bind social login. The data starts from `User.Local`'s display name and falls back to the username. The email button sets the type to `AnyLoginType.EMAIL` and pushes `UIProfileRegistrationDisplayName` with this page and the shared data. A terms link opens the webpage. A social success copies the login type, access token and email from the credentials and pushes the same first step. The phone option pushes `UIRegisterPhone` in `LINK_PHONE_NUMBER_ONLY` mode. When the number is verified, the page records `PHONE_NUMBER`, the number and its access token, and enters the same display-name step. Every route goes through one `RegistrationData` object and one entry step. That way the later steps, which probably finish the registration in the username step, don't need to know which route started things.

The phone flow may leave more than one page on the stack, so I won't pop a fixed count. `OnPhoneNumberVerificationCancelled` pops while the top view isn't this page and more than one view remains. This never pops this page itself, and it never pops the last view on the stack. It also copes with a null `NavigationController`. The verified path calls it first, so the display-name step lands directly on top of the registration page.

There are some edge cases. If `User.Local` is null, the display name is simply null and the user types one. If social login is unavailable, I hide both the social block and the "or" container, leaving just the email route. `SetInputEnabled` toggles both the email button and the social login, so the social component can lock the page while a request is in flight.

The username step also needs attention. It should keep the registration data on its instance and initialize before setting up its navigation and finish button, so the finish can register with everything collected. I still need to check the other steps the same way. The settings test should drive the whole email route: tap the email button, fill each field, press next and then finish. It should then assert that the user is registered and the registration page is gone, that the server log records the `LoginPassword` registration, and that the registration status carries the typed email. It should end by checking that the account entry now opens the accounts pages without the test forcing `IsRegistered` itself.